The network debug readout in TestNetwork routes its label text through a throwaway local with an unclear name, appendXXX, before assigning it. I want that noise gone so the update reads plainly. The displayed text must stay exactly the same.

Right now the update method builds a string from Global.m_iSendCount, Global.m_iTickCount, GlobalVariable.m_fTimer formatted with "f2", and GlobalVariable.m_sTimer. It puts that string into a local called appendXXX and then assigns it to m_pText.text. The local is used once and adds nothing. Its name is unclear and tells a reader nothing. The same kind of single-use temporary turns up elsewhere too: byravsk in SocketWrapper, ip in ParseData, pStr in CMDWeixinLogin, and begin1 in NetOptCmd. I'm inlining all of them together so the tidy-up is consistent.

I could rename the local to something meaningful instead. But it serves no purpose, so assigning the expression directly is simpler. The concatenation order, the literal labels and the "f2" format all stay the same. So does the comment explaining that "延迟" counts unanswered heartbeats. Behaviour doesn't change, and there is no edge case. A check only needs to confirm the label shows the same text for given counter and timer values.